RunSQL opens its own connection and runs its command outside the path that batched statements already use through RunInOne. A single INSERT, UPDATE or DELETE should go through that same shared path, so single and batched writes behave the same way.

Right now RunSQL opens a fresh OleDbConnection from Connection, adds each value as a "?" parameter, and returns the row count from ExecuteNonQuery. RunInOne already accepts a list of Object arrays, probably each holding the SQL text followed by its values, and runs them together. That means there are two write paths, and whatever RunInOne does around execution, probably a transaction and error handling, is skipped for single statements. I will turn RunSQL into a Sub that wraps its sql and values into one array and passes a one-item list to RunInOne. That removes the duplicate code rather than copying RunInOne's handling into RunSQL.

The cost is that RunSQL no longer returns the affected-row count. I still need to check every caller to see whether any of them reads that Integer, because those callers will stop compiling or lose their logic. An empty values array has to produce an array holding only the sql. A test should confirm that a parameterised UPDATE through RunSQL changes the same rows as before.